Session naming is confusing and inconsistent across callers. Starting a test session should refresh an auto-generated default name the user never edited. Ending a session and exporting its report should keep the current name, so the report file is named after the session just ended. The call sites should say plainly which behaviour each one gets.

Today the start and end paths call EnsureTestSessionName with createNewSlotIfNeeded set to true and false. The report export path passes save: false, with a comment saying this stops the resolved name from being stored. So the callers use two different vocabularies for one helper, and neither describes the real distinction. The real distinction is probably whether an untouched default name is regenerated before use. "New slot" and "save" hint at storage. I am rewriting the helper so its single flag means refresh the default only when the user has not changed it, and I am calling it refreshDefaultIfUnchanged.

StartTestSession passes true, so a fresh session gets a fresh default. EndTestSession and the export path pass false. That keeps the name the session was logged under, and the report file name then matches the ended session. The comments at these call sites need updating to match. Other callers of the helper still need a look. A test should check that an unedited default changes on start but stays the same on end and export, and that a user-typed name is never replaced.